In the XML configuration of a server-side grid, only a column marked opkey="true" should be a key column. The grid configuration sent to the client seems to treat every column as a key column instead. Key columns should follow the attribute exactly, so that grids such as the formula code list (CiselnikVzorceXGrid) pick the right key and do not cast every column as one.

On the server, `xgrid.ZpracujKonfiguraci` takes the configuration DataSet and builds a `VzhledGridu`. That DataSet has a "dataset" table with the main table and a "sloupec" table with the columns typ, col, nazev, sirka, pkey and opkey. The `opkey` value in `NastaveniVzhledu` probably does not come from each column's own attribute. It looks like it is set true across the board, or read in a way that turns a missing value into true. Everything downstream that casts key columns then treats ordinary columns as keys. The fix belongs in the server processing, which needs a look. `opkey` in each appearance row should be true only when that column's attribute is "true". An empty or absent attribute should give false. `pkey` is a separate flag and should stay independent.

The client-side grid tests already in this file cover loading and change tracking, not configuration parsing. So I add a test that calls the non-public `ZpracujKonfiguraci` through reflection on an `xgrid` named "CiselnikVzorceXGrid". It uses a minimal DataSet with two columns. The first has pkey and opkey set to "true". The second has both left null. The test checks that row 0 has opkey true and row 1 has opkey false. A null attribute is the edge case most likely to go wrong, so the test uses null there rather than "false".